Loading rule lists of the 3D drawing rule types does not pull in the drawing data their actions refer to. Detail-drawing rules get no detail drawings. Switch-parametric and set-parameter-value rules get no full parametric list. So their targets cannot be resolved in the editor, and these rules need to load with the same supporting data as the other drawing rule types.

Right now the supporting-record loader fills `loadedData.DetailDrawings` only for `DetailInUse` and `DrawingAttributes`. It reloads `DrawingParametrics` with `GetAllDrawingParametrics(pplusConn, true)` only for `DrawingAttributes`. The comment says the earlier list, loaded with false, is what only `DrawingType` uses. The action reader now keys its branches on `SimpleRuleTypes.DetailDrawing`, `SwitchDrawingParametric` and `SetDrawingParameterValue` instead of the old DG_3_D names. Those readers resolve targets against these support lists, so the lists have to be present for those rule types.

The smallest fix is to widen the two existing conditions. I add `DetailDrawing` to the detail-drawing branch, and the switch-parametric and set-parameter-value types to the full-parametric reload. This keeps `DrawingType` on its partial list and does not touch the rest of the loader. A test should load a rule list of each of these three types and check that the relevant support list is filled. It should also check that the parametric list is the full one, not the one loaded with false.